After saving a ration card split application, the screen shows an inconsistent state. The main card's member grid is filled from the wrong card ID, the loaded split card result is not kept as the current record, and the screen does not refresh. The saved application should reappear exactly as a search would load it, with card 1, card 2 and its addresses, members and acknowledgement all shown correctly.

In the background work, when the split card service returns a record with StatusId of 1, the code sets objucRationCard2.rowRationCard and the workflow activity view. It does not update objreturndbmlRationCard, so later code that reads that field probably still sees a stale or null result. Card 1's members are then filled through FillMainMemberGrid using objdbmlRCHeader[0].RationCardId. For this flow the main card is the one the header records as Set2RCId, so the grid loads members from the wrong card. The completed handler only clears isBusy and then runs its completion logic. It never reloads the screen, which leaves it partly filled.

I'll assign objreturndbmlRationCard from the temp result inside the same success check, and switch the member fill to Set2RCId.Value. Set2RCId is nullable, so .Value throws if the header has no value. That needs a look in case it can be null on this path. In RunWorkerCompleted I'll call SearchNavToLoad right after isBusy is cleared. That reuses the existing search-load path rather than writing a separate refresh routine, so saving and searching fill the screen the same way. I also need to check that SearchNavToLoad runs safely before the rest of the completed logic and that it doesn't start another worker that clashes with this one. A test should check that, after a save, the card 1 members match Set2RCId and card 2 shows its saved details and acknowledgement.